In the processes report, a process listed because of a finished step gets its workers loaded from scratch, and it then shows every valid worker. When the report is filtered by chosen workers, it should list only those. Otherwise these rows disagree with the rest of the report.

Right now, for each Process in alData whose prWrID is empty, the code fills prWrID with ProcessesDAO.GetValidProcessWorkers(prID). The comment explains why: a process listed for its finished step is the step's root, and its workers are not loaded. Other processes probably come through ProcessesDAO.FilterListByWorkers, which leaves only the chosen workers. These freshly loaded lists skip that filter, so they carry every valid worker.

I'll keep the lazy load but trim the list straight away. I walk prWrID backwards and remove each ID that alWorkersID does not contain. Going backwards keeps the indices valid while removing. An empty alWorkersID means no worker filter, so nothing is removed. I could call FilterListByWorkers again instead, but that works on the whole list of processes. Trimming this one list is simpler.

A test should check three things. A root process gets only the chosen workers. An empty selection keeps all of them. A process that already has workers is left alone.